The "look" listing of visible objects includes renderers whose projected screen box has zero or negative width or height. These are entries that cannot be seen or tapped, and they clutter the output. The listing also reports nonsensical sizes for them. Tests that read the look output to find buttons, such as the first-start notice and the quit dialog, need only real, on-screen elements.

Right now the look routine projects each renderer's bounds.min and bounds.max through camera.WorldToScreenPoint. It skips a renderer only when the box lies fully off one edge of the screen. A collapsed or inverted box, where max.x is not greater than min.x or max.y is not greater than min.y, still passes. It then gets printed with a size of zero or below from max.x - min.x and max.y - min.y. That probably happens with flat or hidden UI renderers, and with projections that flip the corners. Those entries mislead anyone reading the listing to choose tap coordinates.

I'll extend the existing skip condition so that a non-positive width or height also leads to continue. I'm using less-or-equal rather than strict less-than, so zero-size boxes drop out as well. Doing it in the same guard keeps the later formatting unchanged. The new start test drives taps from look output and checks that notice text and dialog text appear and disappear. It should pin down that look lists real elements, such as "Play" and the quit prompt.